The level select menu has three small bugs. Turning sound back on gives no click, though the click should confirm the change. Showing the native ad on the level list can load a different world's ad holder than the one hide later acts on, especially after returning to world select. Point totals lose their last three digits (1 234 567 shows as "1 234 000"). Exactly one million shows as "1000 000". The click should be heard, show and hide should reach the same world's ad, and points should display exactly.

In SoundOnOff, the "on" branch calls SoundManager.Instance.Play_ButtonClick() before setting SoundManager.soundOn to 1. The comment claims this ordering makes the click audible, but it does the opposite. At the moment of the call the flag is still 0, so the click is probably suppressed. I set the flag first, then play the click, then start the ToggleSwitchON animation, and I fix the comment to match. The settings test now has to expect the click before the animation.

ShowCurrentLevelNativeAd uses GameObject.Find("NativeAdHolder"), which returns whichever holder Unity finds first by name. HideCurrentLevelNativeAd instead builds a path under levelsScrollRectsHolder from GlobalVariables.selectedWorld. Once more than one list exists, or the chosen world's list has been hidden, show and hide can act on different ads. I could make hide name-based too, but the path version is the one that targets the selected world deliberately. So show should resolve "LevelsHolder" + (selectedWorld + 1) + "/Holder/NativeAdHolder/NativeAdHolder" the same way. The test should select world two, go back to world select, wait, then show and hide. It should check that load, cancel and hide all hit the LevelsHolder2 path.

FormatPointsText appends a literal " 000" instead of the real remainder. The million branch uses > 1000000, so exactly one million falls into the thousands branch and prints "1000 000". I change that bound to >=. Every group after the leading one should be points % 1000 formatted with ToString("000"), so 1005 gives "1 005" and 1002003 gives "1 002 003". The middle thousands group in the million branch also needs that padding, since plain division would print "2" rather than "002". Tests should pin 999, 1000, 1005, 999999, 1000000 and a value with a zero-heavy middle group.